Several identifiers in the consumer code are misspelled: the upload animation timer key field in this state, and in the consumer control class the move-completion callback, the path-length accumulator and method, and a local device-type variable. The typos make the code harder to search and read. They should be spelled correctly with no change in behaviour.

In this state the private field uploadAniamtionTimerKey holds the upload animation's timer key. Its value is the consumer control's GetTimerKey with "Upload" appended. It is set when the 1.5-second upload timer starts, and Exit uses it to stop that timer alongside the usage timer. The only problem is the misspelling. I will rename it uploadAnimationTimerKey at all four places: the declaration, the assignment, the PlayTime call and the StopTime call in Exit. Because the field is private, no outside code can refer to it.

In the same cleanup, the consumer control class gets these renames: compelete becomes moveComplete, calCulatePathLength becomes calculatedPathLength, CalCulatePathLength becomes CalculatePathLength, and deviseType becomes deviceType. The moveComplete callback is public, so I still need to search the project for other references to compelete. Any Unity scene or prefab that serializes that field by name should probably be checked too. No test beyond a compile is really needed. A sanity run can confirm that the upload animation still fires OnUploadAnimationComplete and that Exit still cancels it.